The same loop that switches off scene objects by name is written out twice: once in the generic scene setup and once in the tattoo scene setup with a long inline name array. I want one shared way to hide a list of named objects, so both places read simply and stay consistent.

Right now `Scene<T>` builds the script component, fills its fields, then iterates over its `hidden` params and calls `Engine.Find(name).SetActive(false)` for each. The tattoo setup does the same thing by hand, building a `new[] { ... }` array of names like "Loading2", "NextScenePopup" and "ButtonafetrnailEffect" just to feed an identical foreach. The duplication is small but the inline array is noisy, and any future change to how hiding works would have to be made in both places.

I'll pull the loop into a small static helper taking `params string[]`, so `Scene<T>` can pass its array straight through and the tattoo code can list names directly as arguments. Behaviour stays identical, including the order of hiding and that a missing name still fails the same way at `Engine.Find`. Nothing else needs to change. A test only needs to confirm the listed objects end up inactive after setup, as before.